When a match is found in the lobby home, the round's loading screen takes over at once, so the local character's fly-up animation gets cut off. The lobby should stay up until the fly-up has finished, and only then should the round's loading leave home.

Today BuildLoadingGame always calls the generic BuildLoadingGame<LoadingGameSceneController>() with no extra wiring, wherever the loading scene is entered from. Entered from the lobby home, that set-up does not wait for the local character's fly-up, so home goes away before the animation finishes. I only want the wait when the active scene is Constant.SCENE_HOME. Other entry points have no fly-up that would ever finish, so a wait there would hang. So I check SceneManager.GetActiveScene().name and pass the "_OnLocalDoneFlyUpSO" channel name to the generic builder only in that case. I still need to check that the generic overload accepts this channel name and wires the controller to wait on it.

The lobby test should raise a real match-found, not the bare event. It should assert three things: the loading scene loads, the skin rises above y = 5 while home is still loaded, and home unloads afterwards.